The test server's resource download path has no coverage. Nothing checks that a listed resource such as ItemListParam is fetched and written to the local Download folder. Nothing checks that a resource the server cannot provide leaves the manager in a settled, non-downloading state instead of hanging.

The server tests start the game and drive ResourceManager through the fake server's resources list. Nothing yet checks how DownloadVersionDicStart and CheckDownLoadList behave. I want a test that pins the whole cycle. Before any download starts, CheckDownLoadList reports false. After one versioned entry is published and a download is started, it eventually reports true with downloading cleared, and the file lands under m_Data's Download folder. I check the file on disk rather than trusting the flag alone, because the flag could be set without anything being written.

The edge case is a listed name the server cannot serve. Restarting with NoSuchResource added should probably end with CheckDownLoadList false and downloading false. A missing file must not leave the manager spinning. I poll with Until instead of fixed waits, since the download is asynchronous. If either expectation fails, ResourceManager itself needs a closer look.